When the game state is recomputed from its tables and profiles, character sheets are built before the weapons' mega cards exist. Sheets that depend on those cards come out stale or incomplete. Derived values should reflect the weapons' current mega cards. There is also no per-command storage yet for saved avatar state history.

In the recompute path, gamestate.tables and gamestate.profiles are swapped in. Then ComputeCharacterSheet runs first, followed by UpdateReloadingMaxAmmo and then AllWeaponUpgrades. The sheet therefore reads mega card data before it is forged for this state, so it picks up whatever was there before. The simplest fix is to run UpdateLocalMegaCards, AllWeaponUpgrades and UpdateMegaCards ahead of ComputeCharacterSheet. I'll leave the later AllWeaponUpgrades call where it is. Moving it could change what UpdateReloadingMaxAmmo and the rest of the chain see, and I'd rather not reorder that. Running upgrades twice is probably harmless if the processor only recomputes from tables, but I should check that it doesn't accumulate.

Separately, I'm allocating avatarStateHistory as a SavedAvatarState array sized MaxCommandsCount. I'm putting it alongside the history setup, since the client now records observeTime per command slot. A test should rebuild a state with a weapon that has mega cards. It should check that the computed sheet reflects those cards on the first pass, and that repeated rebuilds give identical results.